The binder viscosity test grid for the WM material converts every entered temperature to Rankine as if it were Celsius, even when the program runs in US units. A Fahrenheit entry is therefore scaled by 1.8 and offset wrongly, and the log-temperature values behind the viscosity fit are off. The grid also never reports which of its cells hold valid data, unlike the companion DT grid, so the rest of the form cannot tell whether the WM inputs are complete. Temperatures should convert correctly in both unit systems, and valid or invalid entries should be tracked as they are for DT.

Right now the cell-change handler for dgVMatWMAsBPCTestD does the following for column 1, rows 0 to 4. It takes a positive temperature and stores it in d_tempwmcbt. It converts it to Rankine in d_trwmcbt with 492.67 + 1.8*T, then stores log10 of that in d_logtrwmcbt. Those logs are the x values of the viscosity fit. The formula is only right for a Celsius input, and nothing checks iUNITS. A US-units user typing Fahrenheit gets a Rankine value that is wrong, and every fitted coefficient built on it is wrong too. Entering 77 °F, for example, is treated as 77 °C.

The fix is to branch on iUNITS at the one place where Rankine is computed. When iUNITS = 1, the existing SI expression stays. Otherwise the Fahrenheit value is used directly with an additive offset of 460.67 and no 1.8 factor. I'm keeping the conversion inline rather than pulling it into a helper because it is a single assignment. The rest of the handler, including the log step, works on d_trwmcbt and doesn't care which branch produced it. I'm also updating the comment above the block so it no longer describes only the SI formula.

The second gap is monitoring. The DT handler keeps an i_mon_vmatdtcbt array, and its column-1 path resets index 0 when row 0 goes invalid. The WM grid has i_mon_vmatwmcbt available but never writes to it. Whatever checks completeness of the WM data before running the fit probably reads that array, so at the moment it can't see what the user has entered. I'm following the DT scheme. Index 0 is driven by the row-0 temperature in column 1. Indices above 0 are driven by column 2, the viscosity or material-constant column. That means row 5's material constant also sets index 5, so I still need to check that the array is sized for indices 0 through 5. The companion DT file also needs its column-2 condition widened from e.RowIndex > 0 to >= 0, so row 0 reaches that branch there as it already does here.

The flag has to follow the cell's colour state exactly. It is set to 1 where the cell turns black after a positive numeric entry. It is set to 0 in both failure paths: the numeric-but-not-positive branch and the non-numeric branch. The non-numeric branch also covers a cell that has been emptied. Without the reset, a user could clear a cell and leave a stale 1 behind. The row guards matter in each column. Column 1 touches the flag only for row 0, so temperatures in rows 1 to 4 don't overwrite viscosity-driven flags. Column 2 touches it only for rows above 0, so the row-0 viscosity doesn't clobber the temperature flag at index 0.

One existing behaviour I'm leaving alone: row 5's value feeds a recomputation of row 2. The monitor flag for row 5 only reflects whether the constant itself is valid, not whether row 2 was recomputed.

For tests, the key one is unit handling. In SI, a temperature of 25 should give d_trwmcbt of 537.67 and a log of about 2.7305. In US units, 77 should give the same 537.67. That pins both branches to one known value. Further checks: a valid row-0 temperature sets i_mon_vmatwmcbt(0) to 1. Changing it to zero, a negative number, text or empty sets it back to 0. A valid viscosity in rows 1 to 4 sets the matching index, and clearing it resets the index. A row-0 viscosity entry leaves index 0 untouched. Finally, a valid row-5 constant sets index 5.